This file no longer builds, or can bind to the wrong type, because the bare `FileInfo` name in the download analytics code now probably clashes with another `FileInfo` in scope. Both size measurements should still read the downloaded temp file's length from disk.

When analytics is enabled, the download paths build a `FileInfo` over `tempFileName`. They divide its `Length` by 1024.0 to get KiB in `num1`, then derive a rate in `num2` from the elapsed seconds. The code relies on the unqualified name `FileInfo` resolving to the file-system class. With other files in the project changing at the same time, another type called `FileInfo` is probably now reachable from this namespace or its usings. That makes the name ambiguous or points it at the wrong type.

I'd rather fully qualify the two uses as `System.IO.FileInfo` than add a using alias or rename the other type. Qualifying touches only these lines and leaves the other type's callers alone. The same expression appears in two places, so both need it. I should also search the file for any other bare `FileInfo` use. A clean build is the main check. A test should pin that `num1` equals the temp file's byte length over 1024, so the 256 KiB threshold still sees the real size.